The document windows (the piece base window, supplier orders, delivery notes, receptions, returns, quantity corrections) each hard-code the same colours as raw RGB triples: the soft grey used for hints, state labels and read-only columns, the pale grid-line colour of the tables, and the dark blue of titles. Because every screen repeats its own copy, any change to the look means hunting down each occurrence, and screens drift apart. These colours should come from the shared theme so that all windows stay consistent and can be restyled in one place.

In the piece base window, the product grid sets its GridColor to Color.FromArgb(230, 235, 241). The hint label next to the product search uses Color.FromArgb(107, 119, 133) as its ForeColor. The read-only text and number columns built by the column helpers use the same grey. That grey appears in three places in this file alone. The same triples show up in the reception, return, supplier order and delivery note windows, and a dark blue, Color.FromArgb(31, 63, 96), is repeated for titles and totals. Nothing ties these copies together, so one edit can easily miss a spot.

The code already routes fonts through Theme (Theme.Police, Theme.PoliceTitre) and backgrounds through Look.Fond, so the natural fix is to do the same for colours. I'll reference a Theme.Gris for the secondary text grey and a Theme.GrisClair for grid lines, and use Look.TexteTitre for title blue in the other windows. Those members probably need to exist with exactly the current RGB values. That way every screen looks pixel-identical after the refactor and only the source of the value changes. A local constant in each file would just move the duplication around. The theme is where other visual settings already live.

Edge case: Color is a struct, so handing out the same value to many controls is harmless, unlike fonts. Other forms outside this set may still hard-code these triples, and a project-wide search for them is worthwhile. A test should check that Theme.Gris, Theme.GrisClair and Look.TexteTitre hold the old RGB values. It should also check that a read-only column created through ColonneNombre or the text column helper ends up with ForeColor equal to Theme.Gris.